Several local variable names across the Modbus and view code are unclear or misspelled: counter2, o, securtyCheck, options2, temp_Map2, vt, a handler spelled "Dobule", and more. They make the register-copying and exception-handling paths harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In getBytesFromShortArr, counter2 is the byte offset into bAscii where each register's two bytes are copied. It goes up by 2 per register and guards the copy with counter2 + 1 < bAscii.Length. I'm renaming it to byteIndex. The neighbouring comment names the variable, so I update the comment too or it would go stale. The loop bounds, the i < registerBlock.Length check and the odd-length guard all stay as they are. In the later catch block the exception is named o while the handler prints e.Value. I'm renaming it to ex so it isn't confused with that e and reads conventionally. Using e would clash, because e is already in scope.

This fits a wider pass. In the other files the double-click handler's misspelling gets fixed at both its definition and its subscription. The revert click handler becomes revertButtonClick, and its definition probably needs the same rename to keep compiling. Other ad hoc names get descriptive ones. Nothing should change at runtime, so a build plus the existing behaviour is the check. If a test is added, it should pin getBytesFromShortArr's output for odd lengths and for registers past the end of the block.